The alarm/target editing view model still uses the old trigger rule names: GreaterThan, LessThan, WithinBoundSet and the misspelled PutOfBoundSet. The shared enums have been renamed to Above, Below, Between and OutsideOf, which match the labels users see. Until this view model follows, the client does not build against the updated instrument libraries. The change should keep the screen behaving the same: new rows still start as "Above", and the second bound is still needed only for "Between" and "Outside of".

Right now this view model refers to TriggerRules.GreaterThan, LessThan, WithinBoundSet and PutOfBoundSet in four places. It uses them for the default rule of a new row, for the property that says whether the second bound is in use, for the description dictionary behind the rule drop-down, and for CheckValue2, which checks Value2 when the rule needs a range. The enum now uses the names the UI already shows, so these references no longer match. Related code is moving the same way: another view model switches to TriggerRules.OutsideOf and AlarmTargetTypes.Alarm, and the property models switch to the new DataType and PropertyTypeIds names.

This is a name change only. The mapping is one-to-one. GreaterThan becomes Above, LessThan becomes Below, WithinBoundSet becomes Between, and PutOfBoundSet becomes OutsideOf. I will not add an alias or translation layer, because nothing here persists the enum by name, as far as I can tell. I should still check whether any serialized settings or database values store the rules as strings. If they do, the rename would break them, and only numeric storage is safe. The comment on the constructor still says "GreaterThan" and probably should say "Above" now.

The key edge case is that the two-bound logic must still cover exactly Between and OutsideOf. It appears both in the binding property and in CheckValue2, so those two must stay in sync. A test should cover four things. A new row's Rule should be Above. The second-bound flag should be true only for Between and OutsideOf. CheckValue2 should reject a missing Value2 for those two rules. The description dictionary should map all four values to "Above", "Between", "Below" and "Outside of".